The rest-time ratio for a user's explore entry breaks when its spend or rest time string is missing or empty: parsing throws, and a zero total duration divides by zero. The ratio should come back as a sensible value instead, so explore screens don't fail on incomplete data.

GetRestTimeRatio currently parses this.spendTime and this.restTime with TimeSpan.Parse and adds them into a total, then returns one minus the rest ticks over the total ticks. If either field is null or empty, Parse throws. Even when both parse, a total of zero ticks turns the float division into infinity or NaN, and that leaks into whatever consumes the ratio, probably a progress display.

I'm treating a null or empty string as TimeSpan.Zero before summing, and returning 1f when the total has zero ticks. That matches the formula's meaning: with no recorded duration, no rest has elapsed. I'm leaving the malformed-but-non-empty case alone, since that is a different data problem. GetRestTime itself may also parse restTime and still needs a look for the same empty-string issue. Tests should cover both strings empty, one empty, both zero, and a normal pair giving the usual ratio.